The analysis screens need data that the WCF service does not return yet. The screens need three kinds of data. First, the archived bank cards and persons for a task. Second, filtered bank bill details. Third, phone, bank-card, per-account, person, base-station and bill-trend statistics, plus a fast-in/fast-out analysis in a form the tactics view can use. Clients can only reach this through the service contract, so that contract needs these operations.

The service contract interface currently ends with GetBankBillFastInOutAnalysis. That method returns a dictionary keyed by int. It gives the new tactics view nothing keyed by counterparty account, and nothing for the other statistics the analysis screens show. The business logic goes into AnalysisManager, which also takes an ITargetManager for this work. The business interface and the WCF service class grow to match, and the service methods simply forward to analysisManager. This interface has to declare the same eleven operations with the same signatures, or the service class cannot expose them to clients.

I could widen the existing fast-in/out method. Instead I add a separate GetBankBillFastInOutAnalysisForTactics that takes a FastInOutSearcherDto and returns a FastInOutTacticsDto. That keeps current callers unchanged. The search inputs are bundled into search DTOs, which keeps the WCF signatures stable as filters grow. The archive lookups keep the plain (taskId, list) shape. The new DTOs must be DataContract types so they serialize. Their Dto types probably still need to be added to the project.

Tests should check several things. GetBankCardDetailsByFilter matches on either side of a trade when there are no counterparties. It restricts results to trades between the two account groups when counterparties are given. A null or minimum date means no date bound. Null card or name lists in the archive lookups give empty results rather than failing.